The helper in the in-play boost scroll view that adds or replaces a buff item is named OnAddedBuff0. That reads like a second event handler and is easy to confuse with OnAddedBuff. It should get a name that says what it does, with behavior unchanged, so the class is easier to read and maintain.

Right now Ready walks hpc.heroBuff with ForEach and calls OnAddedBuff0 for each existing buff. It then subscribes OnAddedBuff to heroBuff.onAdded, and OnAddedBuff calls the same helper. When the helper returns true, OnAddedBuff repositions the grid and resets the UIScrollView. The helper looks in buffDic by buff.e and either replaces the existing item or creates a new one. Its bool result tells the caller whether a layout refresh is needed. The trailing "0" gives no hint of this and makes it look like an alternate event callback. A name that says "try to add an item and report whether one was added" fits the return value better.

This is a pure rename within the class. The helper is private by default, so other callers are unlikely, but I'll search the project for OnAddedBuff0 to be sure, including any SendMessage-style string references. OnAddedBuff keeps its name because it is the public handler attached to onAdded. No logic changes, so existing behavior should stay the same: initial population in Ready, and the grid reposition on new additions.